When the pledge-close whitelist is edited while an account login round is in progress, the round can fail to finish. The number of completed logins is checked against the whitelist's current distinct-account count, so adding or removing accounts mid-round means the two never match and the round never registers as complete. The round should count as finished once every account it actually started has reported back, regardless of later list edits.

Today RunDoAccountLogin clears _LoginIsComplete and starts a background task that iterates WhiteList.Distinct(new WhiteItemExComparer()), calling DoAccountLogin for each account without awaiting it. Each DoAccountLogin increments _LoginCompleteCount and then compares it with a fresh WhiteList.Distinct(...).Count(). The existing comment already admits the flaw: if the list changes during the round, the completed count and the recomputed total may never match, so the completion branch that takes _calLoginCountLock is never reached.

The fix is to fix the target when the round starts. I take the distinct accounts once into a list at the top of RunDoAccountLogin, record its count in a new field, and have both the loop and the completion check use that snapshot. Iterating the materialized list also stops the loop from reading a collection the UI may be editing. I set _LoginIsComplete and the target together under _calLoginCountLock so a reader holding that lock sees a consistent pair. Re-running Distinct in both places with the same comparer would stay fragile; only a snapshot decouples the round from later edits.

Edge cases: an empty whitelist gives a target of zero and no DoAccountLogin calls, so completion never fires by this path; that behaviour still needs a look. The increment of _LoginCompleteCount sits outside that lock, so overlapping logins could still race, and where the counter is reset for each round also needs checking. A test should start a round, add or remove whitelist entries before the logins return, and assert the round is marked complete once the original accounts finish.